The discount calculation handler uses terse local names. One is `x`, which holds the ordering invoice response. Another is `rv`, which holds the value-added lookup. The reader has to trace each back to its query to know what it holds. The same style shows up in the menu pricing handlers, with names like `sp`, `p`, `mn` and `pgs`. These names should describe what they hold so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the line loop, when `Order.FactorCode` is set and non-zero, the handler sends `GetOrderingInvoiceQuery` and keeps the result in `x`. It then reads `x.Data.Date` into `factorDate` when the response and its data are non-null. Next it sends `GetValueAddedByProductCodeQuery` with the document type code and that date, and stores the result in `rv`. Tax and toll are taken from `rv.Data.First()`. Neither name says what it holds. `x` is especially confusing, because the sibling menu handlers use `x` as a lambda parameter inside `First`. I'll rename them to `invoiceResponse` and `valueAdded`. The menu handlers get matching names: `prices`, `price`, `activeMenu`/`activeMenus` and `priceListGroup`. That way the same concept reads the same way across files.

This is a pure rename. The null checks, the fiscal-year fallback to `_tokenHelper.LoginInfo.CurrentYear`, and the tax/toll calculation stay as they are. I'm also deliberately leaving the `First()` calls alone. The comment notes that a product with no value-added row makes the whole request fail, but changing that would alter behaviour and belongs in its own change. The new names are local to their scopes, so I need to check that `valueAdded` and `invoiceResponse` don't clash with any other local in the enclosing method. No new tests are needed beyond the existing discount-calculation tests. Those should still pass unchanged, and a build confirms no reference was missed.